When the editor restores a component's breakpoints, any breakpoint in the Blocked display state makes the whole update fail. The error goes to the error handler and the component keeps its old breakpoints. A Blocked line still has a breakpoint, so it should be restored like any other.

UpdateBy wraps each BreakpointData in EnabledDebug or DisabledDebug, depending on whether online mode is on, and replaces the stored breakpoints. The state conversion in BreakpointState.From maps only Disabled and Enabled. Every other value, including Blocked, throws NotSupportedException. So one Blocked entry sends the whole update to the error handler and nothing is stored. Adding a single Blocked breakpoint fails in the same way. The fix belongs in the conversion, not in UpdateBy: Blocked should map to a BlockedBreakpoint over an EnabledBreakpoint, because a blocked line still has a breakpoint. Unknown values should keep throwing.

The summary on UpdateBy and the comments on the conversion helpers need updating so they no longer describe Blocked as a refused state. The failure example on UpdateBy becomes an unknown state. Tests should check that UpdateBy with a Blocked entry and online mode on stores that line alone, with EnabledDebug wrapping a BlockedBreakpoint. Disabling debug should expose the inner EnabledBreakpoint, and the change event should fire with no errors. The add-breakpoint test for a Blocked state should expect it to be stored but not announced as an enabled breakpoint.